Several action classes use vague or misleading local names such as obj, res, target1 or a local called entity that hides a field of the same name. Some also have redundant casts and ToString calls. This makes the code harder to read. The behaviour must stay exactly the same.

In this effect action, OnStart declares a local GameObject named entity. It then assigns this.entity from that local's Entity(), so one name stands for two different things in the same expression. The code works, but a reader has to notice the this. prefix to follow it. I'll rename the local to entityObject, which fits the naming I'm using elsewhere: portalObject, furnitureObject, activeObject. In Create, the parameter effect is already a string, so calling ToString on it for PrefabManager.Get and for the object name does nothing. I'll drop those calls. The Effects enum value chosen in OnStart is a separate variable, so this does not affect it.

The other actions get the same treatment. Generic names become role names, and pointless casts to bool and float go away. This depends on the implicit conversions on these types, such as Unity object truthiness, which probably exist because the current code already relies on them in other places. Nothing should behave differently. Still, the existing effect and give scenarios should run as before, with the same created object names and the same parenting to the effect position.